Non-XML message content containing characters like "&" or "<" cannot be transformed, because wrapping it in a root element yields invalid XML. Separately, when stylesheet scripts are disabled, script stripping removes legitimate template text between separate script blocks and misses tags written in uppercase.

When content is not XML, it gets wrapped as "<string>" + content + "</string>" before TransformMessageXslt. Raw text such as "a&b" or "x<y" makes that document malformed. It can also introduce elements the author never meant. Escaping the text with SecurityElement.Escape keeps it as character data, so the XSLT sees the original string. A test should pin down that "a&b" round-trips through an identity-like stylesheet.

For the Liquid path with scripts disabled, the pattern "<script.*</script>" under Singleline is greedy. With two script blocks it deletes everything from the first opening tag to the last closing tag, including normal template content between them. Making the quantifier lazy limits each match to one block. Adding IgnoreCase catches "<SCRIPT>" variants. The existing repeat-until-unchanged loop still handles tags reassembled from leftover pieces. Tests should cover two separate blocks with text between them, and mixed-case tags.